When an agenda item's committee name matches more than one committee keyword, only the last match shows up in the relevance string, and the matches before it are dropped. Every matching committee should be listed, so users can see everything that made the item relevant.

Right now, for each agenda entry, I loop over `vaadot` and check whether the committee name `d` contains each keyword. On a hit, `relevance` is assigned `k + "(ועדה), "`. Because this is a plain assignment, each new match overwrites the one before it, so only the last matching committee is kept. The general-keyword loop over `clali` on the description `e` already uses `+=`. The comment above the loop even describes the overwrite, calling the first match the start of the string and saying only the last one is kept, which looks like a bug rather than a choice.

The fix is to append with `+=` in the committee loop, the same way the `clali` loop does, and to drop the misleading comment. I still need to check whether `relevance` is reset to empty before each entry. The assignment may have been doing that reset, and without it text could carry over from the previous item. A test should use a committee name that contains two `vaadot` keywords and confirm that both appear, followed by any `clali` matches.